When an SFTP rename onto an existing file fails because the source is missing or access is denied, the fallback still deletes the destination. The existing file, such as the manifest, is lost. The rename should fail and leave the destination untouched.

The rename in SftpConnector first tries _client.RenameFile(from, to, true), the POSIX rename that replaces the destination. Any SshException or NotSupportedException sends it to the fallback, which removes the destination and then does the plain SFTP v3 rename. The problem is that SftpPermissionDeniedException and SftpPathNotFoundException probably derive from SshException, so they also reach that fallback. If the source is missing, the destination is deleted and then the plain rename fails on the same missing path. The caller is left with neither file. I'll narrow the filter: NotSupportedException, or SshException that is neither of those two types. That still sends a server's refusal of the POSIX rename to the fallback. A denied or missing path is passed on as it is, because the plain rename would fail on it too.

A test should write a file at the final manifest path and rename a nonexistent partial file onto it. It should expect an exception and check that the original bytes are still readable.